The storage-mode enum is referred to by many different member names across the codebase (MOLAP, OLAP, MultiDimensional, MultidimensionalDatabase, ROLAP, Relational, RelationalDatabase). This makes the code confusing and hard to keep consistent. We want one consistent pair of names, multidimensional and relational, used everywhere.

In this file, BuildCubeFile throws NotImplementedException("Invalid storage mode.") unless the database's StorageMode is StorageModes.MOLAP. The measure-group writer emits the string "Rolap" when the mode is StorageModes.ROLAP and "Molap" otherwise. Other parts of the project use OLAP, MultiDimensional, MultidimensionalDatabase, Relational and RelationalDatabase for the same two concepts. I settle on Molap and Rolap because they already match the literal strings this file writes into the measure-group XML. I rename the enum members and update every reference, here and in the pivot-table, view-model and Google Analytics code.

The behaviour has to stay identical. The MOLAP-only guard and the "Rolap"/"Molap" choice should keep their current semantics. If the enum is ever serialized or persisted by name, renaming the members would break stored values, so that probably needs a look. Tests should pin down two things. BuildCubeFile should still reject a relational database. The measure-group StorageMode output should still be "Rolap" for relational and "Molap" for multidimensional.